Three faults in the game controller need fixing. Loading saved session and event records is skipped whenever the in-memory list already has the same number of entries, so stale or inspector values survive and the file is ignored. Scoring an unknown key returns 0 but can still add the previous score again. Changing music tracks fades the volume down and up on the same source at once, so the new track may not reach the volume asked for. Loading should always reflect the files, unknown keys should add nothing, and a track change should end at its target volume.

At start-up the controller copies sessionData.SaveDataList into CurrentSessionData and eventSessionFile.EventDataList into EventSessionData, but only when the counts differ. A list of equal length keeps whatever it held before, usually inspector values, even when the file's records differ. A count is not a test of equal content. Comparing entries one by one would cost more and gain nothing, since the file is the source of truth. So I clear each list and refill it from the file every time. An empty file then yields an empty list, which is correct.

In increaseScore, the summary says an unknown key returns 0, yet with addscore true it adds the previous currentScore again. That field is probably set only by the known-key branches, so a stale value leaks through. Resetting currentScore to 0 at the top of the method means an unknown key contributes nothing, while the known keys still set their own points. The summary has to say this. The points the method returns for known keys do not change, but I should check the other callers of currentScore to see if anything reads it between calls.

audioTrackChange stops bgmIntroSource, then starts audioVolumeDown toward 0.01 and audioVolumeUp toward targetVolume on the same bgmSource, so the two coroutines pull in opposite directions. The clip switches at once anyway, so the fade down does nothing useful and can leave the volume short of the target. I could chain the fade down before the clip swap to get a real crossfade. That would change the timing of every track change, though, and the comment already says there is no true crossfade. So I set bgmSource.volume to 0.01 directly and keep only the fade up. The summary needs rewording to match.

For tests, a boot test should call audioTrackChange after the menu settles. After a few seconds of running, bgmSource should hold the expected clip at exactly the target volume, for example 0.8. Save-loading tests should show that a list of matching length is still replaced with the file's records.